The ribbon's Settings and About buttons each open a modal window, but the window is never released once the user closes it. Each click leaks a form and its native handles inside the Outlook add-in process. Closing either dialog should free its resources.

In the handlers for the Settings and About buttons, I create a new form, center it on the parent, and call ShowDialog with a SimpleWindow that wraps ribbonControlParentHWnd. A WinForms form shown with ShowDialog is not disposed when it closes. It only hides, so that the caller can still read its state. The form, its controls and its window handles stay alive until the finalizer runs, and every click makes a new one. Neither handler needs the form after ShowDialog returns, so I dispose it right there. In the About handler the local is misleadingly called settingsForm, but it holds an AboutWindow and is handled the same way.

A using block would also clean up if ShowDialog throws. I'm keeping to a plain Dispose call after ShowDialog because it keeps both handlers as they are. The SimpleWindow owner only wraps a handle and has nothing of its own to dispose. There is no simple unit test for this. I'd check it by hand: open and close each dialog several times and watch that the handle count stays level.